When a stored entities filter no longer matches any entry in the entities filter list, the settings screen fails during binding because the default-filter check assumes an item is selected. The screen should handle a stale saved selection gracefully: discard the invalid stored filter and fall back to the first list entry so the page loads normally.

Right now checkForDefaultFilters reads existingEntitiesFilterValue from data.EntitiesFilter. If that value is non-empty, it calls entitiesFilterCombo.SelectedItem.GetType() to see whether the selection is a DynamicFilterValue. A comment above the call in Bind even says the check needs an item selected in that list. When the saved value points at a filter that has been deleted or renamed, binding probably leaves SelectedItem null, and the GetType call throws. A non-empty stored value with no matching item is a state that can really happen, and the check should handle it.

Before the DynamicFilterValue branch, I'll add a guard for a non-empty stored value combined with a null SelectedItem. In that case I clear EntitiesFilter, EntitiesFilterID and EntitiesFilterName on data and set SelectedIndex to 0, which gives a known default. I prefer this to skipping the check silently, because skipping would leave the stale values in place to be saved again. The existing branch becomes an else-if, so its behaviour stays the same when an item is selected. The comment in Bind is now out of date and should go. A test should bind with a stored filter that matches no list entry and assert three things: no exception is thrown, the three data fields are empty, and index 0 is selected.